The digits-box and track-bar binders created by this binding factory are left out of UnbindAll. They stay hooked to their controls and the model unless each caller unbinds them by hand, and this risks leaked event handlers. UnbindAll should release them like every other binder.

The two factory methods that bind a numerical field to a TextBox and to a TrackBar each build their binder, call Bind, and return it. Neither one registers the binder in mMediators, and the comments say outright that UnbindAll never reaches them. The other binders are probably tracked in mMediators, which makes these two the odd ones out. A caller who relies on UnbindAll leaves the TrackBar and TextBox subscriptions alive, so the model can keep the controls reachable and keep pushing updates to them.

The fix is to add each binder to mMediators right after Bind, as the rest of the class probably does, and to rewrite the comments to match. I still need to check two things: that IDigitsBoxBinder and ITrackBarBinder fit the element type of mMediators, and that Unbind can safely run twice, because existing callers that unbind by hand will now be unbound again by UnbindAll. A test should bind both kinds, call UnbindAll, and check that changes to the model and the controls no longer reach each other.